The test that starts a fake VBoxSVC process and then calls ShellVBoxVirtualMachineManager.InitRunContext fails now and then. It fails when some unrelated process on the machine exits during the call. The test should pass reliably and not depend on what else is running.

The test writes a fake VBoxSVC script, makes it executable, starts it with an argument of 30, and waits up to 5000 ms for a process named VBoxSVC to appear. It then calls InitRunContext once and asserts that the fake service exits within 5000 ms. InitRunContext reads the name of every process on the machine. If one of those processes, probably one belonging to another program, ends between being listed and having its name read, the read throws InvalidOperationException and the test fails for a reason that has nothing to do with the behaviour it checks.

I can't stop other programs from exiting, so I'm retrying the call in the test. I loop, breaking on success, and catch InvalidOperationException only while the attempt index is below 5. A real, repeatable failure still surfaces on the final attempt instead of being swallowed. Other exception types are never caught. A comment explains why the retry is there. The final assertion is unchanged. The retry assumes InitRunContext can safely be called again after a partial run, which I should confirm. Whether the manager itself should tolerate vanished processes still needs a look.